The PRITETIA COM interop interfaces still declare their ExtraData property as a QSSKernel.QSSDictionary, but the dictionary type now lives in TELTANORKernel as TELTANORDictionary. Callers must be able to get and set ExtraData with the TELTANORKernel dictionary so the interfaces match the kernel they actually bind against.

In this interface, set_ExtraData takes a QSSKernel.QSSDictionary by reference, marshalled as a COM interface pointer. get_ExtraData returns the same type. The same pair appears across many PRITETIA interfaces. Some spell out the QSSKernel namespace in full. Others import it with a using directive and name QSSDictionary bare. The dictionary type has moved to TELTANORKernel.TELTANORDictionary, so every declaration has to follow. This one uses the fully qualified form, so I swap the qualified name in both accessors and leave DispId 1745027094, the SpecialName and InternalCall attributes, the In/Out direction and the MarshalAs(UnmanagedType.Interface) marshalling exactly as they are.

Keeping each file's existing style is the least disruptive choice. Files that import the namespace get their using directive changed. Files like this one keep fully qualified names. Doc comments that name the old type also need updating. Any leftover QSSKernel reference in the project would break the build or tie the code to the old assembly, so I still need to search for stragglers. A test should confirm that ExtraData round-trips a TELTANORDictionary by reference with the same DispId.